The 61-character chunk size for serialized provision data is written as a bare number in two places, and the pipe selection distance of 100 is another bare number. They should each have a single named source, so the writers cannot drift apart and readers can tell what the values mean.

Right now the command splits the output of ProvisionSerializer.Serialize into 61-character pieces, one per numbered user variable. Reading the data back means joining the pieces in index order. The other place that splits a provision, where only the first unit carries the chunks, also hardcodes 61. If someone changes one and misses the other, the data written in the two places no longer matches. I want the size to live on ProvisionSerializer as ChunkSize, since the serializer owns the format, and both call sites should refer to it. The distance of 100 assigned to pipeSelection.Distance has the same problem. A comment says the command never uses it, so it belongs on PipeSelection as DefaultDistance and not as a literal here.

The values stay 61 and 100, so the output should not change. I still need to check whether any reader or other writer of these user variables has its own literal 61 and should use the constant too. A test should serialize a provision longer than one chunk and check that every piece except the last is exactly ChunkSize long. It should also check that joining the pieces in index order gives back the original string, and that a pipe selection built by the command has DefaultDistance.